A table that goes through XML serialization and comes back loses its text. The writer replaces each value in a text column with a per-column ordinal ("0", "1", ...), and the mapping from ordinal back to value is never written out. So a stored row with region "North" reads back as "0". Text columns should round-trip with their original values, so that a saved table reads back equal to what was saved.

In WriteRows, textMappings holds one Dictionary<string,string> per data column, mapping each distinct text value to its ordinal string. textMappingIndices hands out the next number. Each Rw attribute of a text column gets the ordinal, not the value. The dictionaries are then dropped when the method returns, so the document has no way to turn an ordinal back into text. That is the whole loss. I don't want to stop using ordinals, since repeated values stay compact. Instead, after the rows and before closing the Data element, I write an STables element holding one Rw per column, in column order. For a text column, each attribute is A_INDEX plus the ordinal and holds the original value. Non-text columns have a null mapping and get an empty Rw, so the position of each Rw still matches its column index. Reusing N_ROW and A_INDEX keeps the format consistent with STblInfo and the data rows, so I'll update the A_INDEX doc comment to stop saying the names are "by column".

The reader has to change as well. When it meets STables, it walks each Rw in order and, for each row, replaces a non-null cell with the attribute named after its ordinal when that attribute exists. Nulls stay null, and non-text columns find no matching attribute and are left alone. A test should store a single NVarChar value such as "North" and assert that the value read back is "North" and not "0".